Several test classes each build their own launch steps: they write a temporary prefs file, start a GameHost, wait for loading, and press through to a run. The copies have drifted apart, and some of them never set a log path. The ads/push test should reuse the same launch and play steps as the run tests, so that every test starts the game the same way.

Right now the ads/push test writes a prefs file with a GUID name into the temp folder, containing only the tutorial-done flag. It then starts a GameHost with just PrefsPath set and no LogPath, waits 5, and later presses MainMenu PlayGameClicked and then PreGameBoostMenu PlayGameClicked with no wait in between. RunJobsTests.Launch already does nearly the same thing. It also writes totalCoins, and it puts the log beside the prefs file. MenuJobsTests keeps private Start/Prefs copies of the same steps, and DebugPanelTests keeps a private Start copy. I'll split RunJobsTests into three helpers: Prefs(content), Start(prefs, debugGui, platform), and a Play(host) overload. The debug panel tests need the platform and debug-GUI options, which is why Start takes them.

For this file, the setup becomes Launch(0). That adds totalCoins 0 to the prefs, which should be harmless here, though the init assertions on GameThrive and AdmobAds still need checking. Play(host) adds a "wait 1" between the two presses, so the run may begin a moment later. The loop that waits up to 60 seconds for RestartMenu should still cover that. The test must keep pinning the exact request lists for GameThrive, Admob and Chartboost.